The rate prompt misbehaves in two ways. After a player postpones, the prompt's return is timed by the refusal interval instead of the postponed interval, so the postpone setting has no effect. The feedback email's subject also shows literal '+' signs where spaces should be. Postpone should honor its own interval, and both the email subject and the body should read with normal spaces.

In the Refusal case of the state switch, the code checks IsAfterFromRateAction against intervalOnRefused. The comment says Refusal is the state set by Postpone and admits intervalOnPostponed is not read here. So a postponed prompt waits the refusal interval, and the postponed setting does nothing. The state name is misleading, but renaming states is a larger change. The fix is to pass intervalOnPostponed in that branch and update the comment. I should check that intervalOnRefused is still read somewhere, or whether it is now unused.

In the feedback mail, EscapeURL turns spaces into '+'. The body already has '+' replaced with %20, but the subject, which is probably escaped the same way just above, is not. So I'll apply the same replacement to the subject. A literal '+' has already become %2B, so it stays intact. A test should check that a postponed prompt reappears after intervalOnPostponed and not before, and that the built mail URL's subject contains %20 and no '+'.